The SQL generator keeps its own private check for whether a stored procedure, scalar function, index or view already exists. It is used before the generator drops an object and runs its packaged create script. Other parts of the add-on need the same answer, and they can only copy the logic or go without it. The wanted outcome is one existence check on the add-on's business layer that every caller uses. The generator's drop-and-recreate step should then use that shared check, and its behaviour should stay the same.

Today CALLAZA_m_VerifyDBObject is a private method in the generator. It takes a type letter ("P", "F", "I" or "V") and a name. It substitutes the name into one of four COUNT(*) queries, three against dbo.sysobjects with an OBJECTPROPERTY filter and one against dbo.sysindexes. It treats any first value other than "0" as present. The index query matches on the upper-cased name across all tables, so an index with the same name on another table also counts. An unknown letter leaves the command empty. Any exception is rethrown as "VerifyDBObject ::(" plus the type plus ") " plus the original message. The method already runs its query through callaza_i_clsAddOn.CALLAZA_p_Bussiness.CALLAZA_m_GetFirstValueFromRecord, so it depends on the business layer anyway.

That dependency is the reason to move the check. The query text and the meaning of the result are database knowledge, not generator knowledge, and the business object is reachable from every segment through the add-on. I could make the generator's method public, but then other code would have to reach into the SQL generator to ask a database question. I could also let each caller keep its own copy, but the copies would drift apart. The call site in the drop-and-recreate path should therefore go through callaza_i_clsAddOn.CALLAZA_p_Bussiness. The private copy in the generator should go, so only one version exists. The same move is happening elsewhere: the code-list generator now parses its record counts through CALLAZA_p_Bussiness.CALLAZA_m_ParseInt instead of a helper on the add-on.

The main thing to get right is that the business-layer method keeps the same contract. It should take two strings and return a Boolean, use the same four type letters, and use the same "anything but '0' means present" rule. I still need to look at the business class and confirm the method exists there with that signature and behaviour. That includes the cross-table index match and the empty-command case for an unknown letter. If either one differs, the generator could start dropping objects it used to skip, or skip ones it used to drop. The error prefix matters too, because anything that reads the message text for "VerifyDBObject" would notice a change.

The rest of the generator should stay as it is. The drop is still wrapped in EXEC, the packaged content still has to be a full CREATE, and permissions on the old object are still lost. Only the owner of the existence check changes. I also need to search for other calls to the removed private method. Any left over would stop compiling, so the build will catch them, but it is better to find them first.

A test should call the shared check for each of the four type letters against a database where the object is absent and then present. It should expect false and then true each time. It should cover an index that exists only on a different table and expect true. It should check that a failing query raises an error whose message starts with the "VerifyDBObject ::(" prefix and the type letter. Finally, it should confirm that the generator still drops and recreates an existing procedure and creates a missing one without trying to drop it.